The product search in the inter-warehouse transfer slip (HavaleBayneAnabarhaForm) is incomplete. Typing a code sends the text toward a search popup, but the popup does not reliably fill, and choosing a product there, or in the product lookup column, does not add a row to the slip. Both pickers should add the chosen product from the source warehouse, exactly as an entered code does. They should refuse service items and offer to define the product in the destination warehouse when it is missing there. They should also hide purchase price and stock from users without those rights, and remember each user's column layout. Pressing '+' in the code cell should open the quantity dialog.

Today the code cell's key handling already calls RefreshpopupGrid with the id of lookUpEdit_FromAnbar and the typed text. That is where the popup is meant to fill. Adding a product only works on the Enter path, repositoryItemTextEdit_ProductCode_KeyDown, which handles a code typed in full. The popup grid and the Product_AnbarId lookup have no handlers to fill them, close them or lay them out. The form also lacks the state those handlers need. That state covers which column opened the popup (ProductCode or ProductFanniCode), whether the slip is new (NewMode) and the per-user layout file names. Code elsewhere in the form probably already expects these. I will declare them and assign the file names in the constructor.

For filling the popup, I branch on focusedColumnInpopupContainerControl. It decides between GetproductByFanniCode and GetproductByCode. The query runs on Task.Run behind ShowLoadingPanel so the UI does not freeze while the user types. After binding, I call PopulateColumns and then restore the saved layout. Only after that do I force Product_AnbarId, AnbarId and ProductId hidden, and lock them out of show/hide and filtering. The order matters, because a restored layout could otherwise make the id columns visible again. The same ordering applies in the lookup's QueryPopUp. Purchase price and stock are hidden only for non-supervisors: PurchasePrice when ViewPhiKharid is false, and Exist when ViewExist is false.

Both pickers must end up doing what the Enter path does. So rather than copying the rules twice, I put them in one helper that takes a product id and code. It looks up the product in _SourceAnbarId and warns if none is found. It refuses items whose model is "#*Not_Article*#". If GetProduct_AnbarIDByAnbarIdProductId returns 0 for _DestAnbarId, it asks before inserting a Product_AnbarDATA in the destination. That record has every quantity and limit field set to zero, and a FirstDate of today normalised through the Shamsi round trip. The helper then sets Last_Product_AnbarId_Selected, calls insertProductIntoGridview and calls SelectActiveRowAndColumn. I should still check that the Enter path applies the same rules, so the three entry points agree.

The edge cases live mostly in the close handlers. Popup closes that are not Normal, or that do not accept a value, add nothing. The same goes for a focused handle that is invalid, is the auto-filter row, or is not a data row. The lookup saves its layout on every close, even a cancelled one, so column changes survive. It adds nothing when the chosen row is the product the focused row already holds, which avoids duplicate rows when the user reopens and closes it. Layout save failures show a message box rather than crashing. On the lookup, Enter and the first key in an empty editor open the popup through BeginInvoke, so the editor's own processing finishes first. The '+' key is swallowed in the code cell. It opens ChangeRowFewInvoiceForm only when the focused row is a slip item, then writes Few.

Beyond this file, the new handlers still need wiring to their repository items and to the popup view's CustomColumnDisplayText. That event formats PurchasePrice, SalePrice and Exist with FixedMyNumber. The DTO namespace is moving from Model to MODEL elsewhere. ProductSearchInHavalehBayneAnbarhaDapperDTO and the other types used here need a look to make sure they resolve.

Tests should pin down several behaviours. Picking a service item adds no row and shows the error. Picking a product missing from the destination prompts, inserts one zeroed Product_AnbarDATA on Yes, and adds nothing on No. Cancelling either popup adds nothing. Reselecting the focused row's product adds nothing. A non-supervisor without ViewPhiKharid or ViewExist never sees those columns, even after restoring a layout saved by a supervisor. The technical-code column searches by technical code, not product code.